When I book a room in the booking bubble, the 重度療養管理加算 摘要 (入所者の状態) combo is wrong. It is a loose control on the bubble's background, below 多床室摘要理由. The add-on panel never fills it and never reads it, so a booking's 入所者の状態 is never offered and never kept. It should work like the other add-on combos in the add-on panel. It should sit next to its add-on, list the 摘要 choices, and show and keep the value the booking has. This matters because the 摘要 goes with the add-on on the claim.

Right now cmb入所者の状態 is created at Left 440, Top 170 and added straight to base背景, next to cmb多床室摘要理由. The add-on combos live in pnl加減算: cmb短期21_利用者の状態, cmb療養食加算回数 and cmb排せつ支援開始月. The bubble class's add-on handling, including s_initコントロール_最初の段階の初期化 and the loops it drives, works through that panel and finds combos by name. A combo outside the panel, with no name the loops expect, is never filled with the 摘要 items and never carries the booking's value. So it stays an empty dropdown.

I could have the bubble class fill and read this one combo by hand. I would rather let it take part in the panel's existing mechanism, so it behaves like its siblings on a new booking and on a change. The bubble class now sets mConst重度療養管理加算の摘要名称 to "重度療養管理加算の摘要". It also runs the panel initialisation in its constructor. So the combo needs to be inside pnl加減算 and be named cmb重度療養管理加算の摘要. The field keeps its identifier cmb入所者の状態 so existing references still compile. Only its Name changes. I am fairly sure the loops build the control name from that constant, but I should check exactly how they match it. I will also confirm that the loops fill the items and leave the selected value to the bubble's own load and save, as the doc comment I am adding claims.

The combo moves into the panel's own coordinates, at Left 130, Top 44, Width 140. I take it out of base背景's AddRange and add it to pnl加減算's AddRange. That keeps it in the panel, since the later AddRange, base背景's, would otherwise silently reparent it back to the background. I still need to check the new position against chk21短期_医療連携強化加算, cmb短期21_利用者の状態, chk療養食加算, cmb療養食加算回数 and cmb排せつ支援開始月, since their positions need a look. The spot it leaves on the background next to cmb多床室摘要理由 simply stays empty. Also, chk老健_重度療養管理加算 stays on base背景, not in the panel. It is worth looking at whether the 摘要 combo's enabled state depends on that checkbox through the loops.

For tests, the room-booking bubble test in StayJobTests opens the bubble by double-clicking an empty bed-day, then books, confirms and moves a booking. It should also pin down that the bubble opens without throwing now that the panel initialisation runs at construction. Ideally it should also check that cmb入所者の状態's parent is pnl加減算 and that it holds the 摘要 choices. A changed booking should reopen with its saved 摘要 selected.